When the nearby-players map updates for a distance in LBSFriendsPanel.UpdateLBSShow, the players returned for that distance never end up in the list the map draws from. Only the grid list m_LBSFriendsList is used as a fallback, and that fallback crashes if the grid list is null. The debug log can also throw an index error when the grid list is shorter than the shown list. The panel should also leave the data held by FriendsManager untouched. The map should show the right players for the chosen distance without exceptions.

Today UpdateLBSShow takes the list straight from FriendsManager.Instance.GetLBSList(dis) and works on that reference. Whatever the body does to tempLBSFriendsList probably happens to the manager's own cached bucket too, so other callers and later calls see changed data. I'll copy it into a new List<LBSRole> first, so the panel only changes its own copy. After that block, nothing moves those players into ShowLBSMapFriendsList. The map loop iterates ShowLBSMapFriendsList, so the bucket for the distance never reaches the screen. I'll append the copied list to ShowLBSMapFriendsList with AddRange before the emptiness check. That way the fallback, which refills from m_LBSFriendsList as its comment says, only runs when the bucket gave nothing.

That fallback walks m_LBSFriendsList.Count without a null check. I'll add "&& m_LBSFriendsList != null" to its condition rather than initialising the field somewhere else, since I don't know who owns its lifetime. The per-item log reads m_LBSFriendsList[i] with the same index as ShowLBSMapFriendsList. Once the shown list comes from the bucket, the two lists differ in length, so that can throw for a mere log line. I'll guard it with a null and bounds check and print "-" otherwise. A test should show that several calls leave GetLBSList's result unchanged, that bucket players land in ShowLBSMapFriendsList, that a null grid list with an empty bucket doesn't throw, and that a bucket larger than the grid list logs without an index error.